The UI tests for the command selector and its edit dialogs reach private controls by fetching them as plain objects and then casting them by hand, for example wrapping `Field<object>(selector, "CommandsListView")` in a `(ListView)` cast. This pattern repeats across the command list lookup, the value editor, and the settings dialog. The casts make the lines noisy and hide which control type each test expects. The tests should fetch each control directly as its expected type, so they read clearly and stay consistent, with no change in behaviour.

The tests read private WinForms controls through the generic reflection helper `Field<T>`, but every call asks for `object` and then casts. This happens in `Item`, which finds a row in `CommandsListView`. It happens in the edit-value dialog, where `CommandValueTextBox` gets a value and `OkButton` is clicked. It also happens in the settings dialog, which touches `Slot0ParametersListView`, `FieldValueTextBox`, `Slot1ParametersListView` and `ValueComboBox`. The helper is already generic, so the `object` argument plus an outer cast is a roundabout way to get the same result. The extra parentheses also make chained calls like `.Items[2].Selected = true` harder to scan.

My plan is to pass the control type straight to the helper, for example `Field<ListView>`, `Field<TextBox>`, `Field<Button>` and `Field<ComboBox>`, and drop the casts. I still need to check how `Field<T>` is defined. If it returns the field value cast to `T`, the result matches the current casts. A wrong type or a missing field would then still fail inside the helper, only with a slightly different exception site. If it did something like `as T`, a mismatch would become a null reference instead of an invalid cast. That is worth confirming so failures stay clear. No other file changes. The helper already takes a type parameter, so nothing new is introduced.

I could instead add small named accessors for each control. That would mean more code for a handful of uses, and typing the existing generic call is the smallest change. I'll leave the `Click` helper and the `Drive` callbacks alone. I'll also keep the parity comment in the settings test, because it explains the expected bits and not the access style.

This is a refactor of test code only, so there is no new behaviour to pin down. What matters is that the existing tests pass unchanged. The edit test should still write "7" and read the value back. The second edit test should still record whether the dialog stayed open after "12". The settings test should still capture read and written addresses for slot 0 and save slot 1's parity. If those pass as before, the change holds.